Loading a file through Rpg.LoadFile can return the wrong bytes. GetBuffer hands back the loader's whole internal buffer, which can be longer than the file. Disposing a loader while it is still reading can also leave the file open and the read going. A load should give exactly the file's bytes, and a disposed loader should stop reading and release the file promptly.

Right now GetBuffer returns allBytes.GetBuffer(), which is the MemoryStream's backing array, capacity included. Any caller that uses the array's length sees trailing zeros past the data. ToArray copies out only the bytes written, so I'll use that. I'll take the copy over making callers pass a length, because GetBuffer's name and the byte[] return already promise the data. On the save side the MemoryStream is built over the given array. It probably needs to be publicly visible so its own GetBuffer can return the data, and that needs checking. A test should write a few bytes, save and load them, and assert each GetBuffer equals the input exactly.

The other problem is how ReadBytesCallback and Dispose interact. The callback keeps calling BeginRead until EndRead returns 0. Dispose nulls allBytes and readBytes with no coordination. So a callback running afterwards either throws on allBytes.Write or keeps reading, and in neither case does it close the FileStream. I'll lock on this in both places. Inside the lock the callback checks allBytes != null, and if it is null it goes to the close branch instead of issuing another read. If EndRead itself throws, the stream must still be closed, so I'll close and rethrow. Setting loadFlag in that branch after disposal seems harmless. The test should dispose a loader right away on a large file and then retry opening that file with FileShare.None until it succeeds, which shows the stream was closed.